The FTP updater code has some noise that makes it harder to read. Calls to the background worker are written with explicit object casts and a fully qualified task enum, even though the switch right above already names the enum plainly. The download status variables start out as a bare zero instead of a named status. I want this tidied so the intent reads clearly. Check, install and changes-download behaviour must not change.

In the switch over FtpUpdaterTask, each branch calls backgroundWorker1.RunWorkerAsync with an explicit (object) cast and the qualified FtpUpdater.FtpUpdaterTask member. RunWorkerAsync takes an object, so the enum boxes implicitly and the cast adds nothing. The switch labels already write FtpUpdaterTask.CHECK_UPDATE and the like, so the short name resolves in this scope. The argument the worker receives stays the same boxed enum value. If the DoWork handler unboxes it to FtpUpdaterTask, that handler probably needs no change, but I will give it a quick look. The same kind of cleanup is happening elsewhere too, for example a redundant (byte) cast in the CRC loop and Enumerable.Count replaced with args.Length.

In the changes-download path and the setup-download path, FtpStatus status is set to the literal 0 before the FileExists check. C# allows a bare 0 to convert to any enum, so this compiles, but it hides which status was meant. When the file is missing, the code after the check sees that initial value, so the value is the real question. I want the name FtpStatus.Failed, which says "not downloaded" directly. The catch is that swapping a literal for a name is only a pure cleanup if Failed equals 0 in FtpStatus. I need to confirm that before relying on it, because otherwise the missing-file branch behaves differently. A test should pin that a missing changes.txt or setup file leaves status at Failed, and that each task still runs the matching worker branch.